When a client calls a service with SQL tracing turned on in its context, nothing comes back. The dispatcher neither traces nor collects the SQL run during the operation, so the client cannot see what queries its call caused. Clients that ask for tracing should get that operation's SQL traces and the list of executed queries in the reply headers. Calls without tracing should behave exactly as they do today.

In AfterReceiveRequest the message inspector sets the thread cultures from ServiceContext.Language. It declares a local SqlQueriesListenerForCurrentOperation named queriesListener, initialised to null, and then resets and starts the host's Chrono. Nothing ever assigns the listener, so it stays null. BeforeSendReply ignores the correlation state for SQL purposes and only hooks OperationCompleted. So even when ServiceContextBase.Current.IsSqlTracingEnabled is true, no tracing starts and nothing reaches the reply.

I'll check ServiceContextBase.Current.IsSqlTracingEnabled early in AfterReceiveRequest, before the chrono starts. If it is set, I start SqlTraceListenerForCurrentOperation for the current operation, create the queries listener and start collecting. The listener already probably travels to BeforeSendReply through the returned CorrelationDatas object. That beats a thread-static, because WCF may run the reply on a different thread. I still need to confirm that the assignment reaches the returned correlation object.

In BeforeSendReply I cast correlationState with "as", because it can be null or of another type. I act only when a listener is present, which keeps untraced calls unchanged. I stop collecting unconditionally, even for a null reply such as one-way operations, so the listener is not left running. I add headers only when reply is not null. The two headers use ContextNamesBase.SqlTraces and ContextNamesBase.SqlQueries in ContextBase.ContextHeaderNamespace, so the client side can read them by the same names.

A test should pin down four things. A traced call gets both headers with the expected queries. An untraced call gets neither. A null reply does not throw. Collection stops after the reply.